The COM interop classes in the TrackItSDK namespace, TrackItWorkstationClass among them, give their TypeLibType and ClassInterface attributes as bare short casts like (short) 16 and (short) 0. These are hard to read and hard to check. They should use the named enum values, keeping the meaning exactly as it is.

TrackItWorkstationClass is marked with TypeLibType((short) 16) and ClassInterface((short) 0). Both attributes have constructors that take a short, so this compiles. But a reader has to know that 16 is the FHidden bit of TypeLibTypeFlags and 0 is ClassInterfaceType.None. Several sibling classes already spell out ClassInterfaceType.None, so the style is mixed across the SDK. I'll switch to TypeLibType(TypeLibTypeFlags.FHidden) and ClassInterface(ClassInterfaceType.None). These use the enum constructor overloads and should produce the same metadata. The workstation file already imports System.Runtime.InteropServices.ComTypes, and probably the parent namespace too. I should confirm the short names resolve without adding a using. GUID, ordering and the class's interface list stay untouched.

The trap is mapping each numeric value correctly. 16 is FHidden, but elsewhere (short) 2 appears, and that one must become FCanCreate, not FHidden. Any other values in files I haven't converted yet need the same care. A useful check is a reflection test confirming that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are unchanged on these types.